The concurrent-access licence CGI ids are passed to CgiSender.CallCgi as bare string literals in several places. A mistyped id fails only at runtime. These ids should be defined once, next to the other settings constants, so that every caller uses the same exact names.

This settings class currently holds only constants such as MaxDefaultCmdTimeout = 600. Callers of CgiSender.CallCgi, which probably live in other files, likely spell out the id strings themselves, and those strings have to match entries in aplxml\CgiLib.xml. Nothing checks them when the code builds. I want a small nested static class of string constants here, with a comment saying which XML file the ids belong to, so the link is clear.

An enum would look tidy, but CallCgi takes the id as a string, so each call would need a conversion, and the names would have to match the XML anyway. Plain const strings are simpler. The values must match the XML ids exactly, including case and the _Cgi suffix. The call sites in other files then need to switch to these constants. A useful test loads CgiLib.xml and checks that each constant names an id that exists there.